When the program runs under Mono on a non-Windows system, the default program folder (AppPath) is built with a hard-coded backslash. As a result, files kept under the program folder, such as item pictures and the busy cursor image, are not found or stored correctly. The default path should use the platform's own separator.

At startup the settings loader reads AppPath from the config and, if it is missing, falls back to the directory of the exe with "\\" appended. Other code probably builds file paths by plain string concatenation, for example AppSettings.AppPath + "货品图片". On Windows this works. Under Mono on Linux, a backslash is an ordinary filename character there, so the folder name gets glued into a name with a backslash in it and the real subfolder is never used. The simplest fix is to append Path.DirectorySeparatorChar. Rewriting every caller to use Path.Combine would touch far more code, and they all rely on the trailing separator anyway.

An AppPath set explicitly in the config is still used exactly as written. A test should call Program.LoadSettings and then check that choosing an item picture copies it into the program folder, shows it, keeps the file name in s20, and shows it again after reopening. The separate Mono ShowDialog/EnabledChanged handling in the product form is a separate fix.